The lookup in ArrayListBxuplas that checks whether an equivalent entry already exists compares the wrong values. The second pair's primary and secondary values are tested against the first pair's filters. As a result, entries that differ only in their d21/d22 values can be reported as matches, and real matches can be missed. Each sub-item's value filters should apply only to that sub-item.

The matching loop reads filter values from xd into locals. For d11 and d12 it takes idVar, idValorPpal and idValorSec. For d21 and d22 it takes only idVar. When comparing against each curXd in listBxuplas, the checks for curXd.d21.idValorPpal and idValorSec use xd11p and xd11s. The checks for curXd.d22 use xd12p and xd12s. So the d21 and d22 value constraints really come from d11 and d12. This looks like a copy-paste slip. It causes false positives when d11's values are -1 (wildcard) but d21's are not. It causes false negatives when d11 and d21 hold different concrete values.

The fix follows the pattern already used for d11 and d12. I'll add locals xd21p, xd21s, xd22p and xd22s, read from xd.d21 and xd.d22, and compare each against the matching field of curXd. The -1 wildcard meaning stays the same per field. idVar is still matched exactly. Nothing else in the method needs to change.

A test should build two entries that agree on d11 and d12 and on every idVar but differ in d21 or d22 values, and confirm the search no longer reports a match. It should also confirm that -1 in d21 or d22 still acts as a wildcard. Callers that relied on the old loose matching probably need a look.